MainViewModel still carries a private helper that loads a table's columns into SelectedTableColumns, but it appears to be leftover that nothing uses. It should go, so the view model is easier to read and nobody copies its threading pattern, without changing behaviour.

LoadTableDataAsync resolves a provider for SelectedNode and returns quietly if none is found. It then awaits GetColumnsAsync with ConfigureAwait(false) and marshals back through the Dispatcher. There it drops the result if SelectedTable has changed in the meantime, and otherwise refills SelectedTableColumns. Failures are logged under LocalizationKeys.ModelColumnLoadFailed. It looks like a leftover from an earlier way of loading columns, probably superseded by keyed column lists elsewhere in the partial class.

I plan to delete it outright rather than rewire it, since keeping a second column-loading path invites drift. First I need to search the whole project for callers, including XAML and the other MainViewModel partials. I also need to check whether SelectedTableColumns, ResolveProvider and ModelColumnLoadFailed lose their last user, and then prune them or leave them deliberately. A test should confirm that selecting a table still fills the column list, and that a stale selection does not overwrite a newer one.